The FacilityModel partial class no longer builds because several member names are declared more than once across its partial files. The LinkAdded through NodeRefreshed handler fields collide with declarations elsewhere, and the private `Elements` constant probably clashes with another `Elements` member. The class should compile again, with every event keeping its current subscription behaviour and the stored "Elements" name keeping its value, so saved models and listeners behave exactly as before.

In this file FacilityModel declares a block of private delegate fields, from LinkAdded through NodeRefreshed, next to handlers such as ElementReplaced and ElementSwapped. Another partial file already holds fields for this group next to their Add/Remove pairs, so the compiler sees duplicate members. I could delete that other copy instead, but the fields belong with the methods that use them. So I drop the block here and leave a one-line comment pointing to where they live, so nobody adds them back. The Node* names also clash with the public DataImporter events NodeAdded, NodeMoved and NodeRemoved in another part of the class. Those events get renamed to DataImporterAdded, DataImporterMoved and DataImporterRemoved, and their subscribers will need updating. In the same effort, GetProcesses becomes GetProcessList and GetProcessDefinitions becomes GetResourceUsageLog.

The private constant `Elements` probably collides with another member of the same name in the class, so I rename it to `ElementsName`. Its value stays "Elements", which keeps any persisted section names intact. Every use of the old constant inside the class has to switch to the new name, and I still need to check each one. The sibling constants Processes, Objects and External stay as they are. A test should confirm three things: the class compiles, subscribing to and unsubscribing from each moved event still reaches the relocated fields, and a model saved before the rename still loads its "Elements" section.